Saving a voucher is written out separately in several forms. The receipt/payment form, the multi-line receipt form and the voucher edit form each build their own header insert, look up the new voucher number, and build their own tblLine inserts. The copies have already drifted: one hard-codes the 'REC' type inside the SQL, and the others pass it as a parameter. Any fix to how vouchers or lines are stored has to be made in every copy. Saving a header and saving a line should each be done one way, shared by all these forms.

Today frmRec, frmRecMulti and frmEditRec3 each open an OleDbCommand to insert into tblRec or tblPmt with fldDate, fldCus and fldUser. frmRec and frmRecMulti then run SELECT MAX on the number field to get the new voucher number. All three insert into tblLine, frmRec and frmEditRec3 with seven positional parameters and frmRecMulti with six. The multi and edit forms fill the last four from a DataRow in a loop. frmRec passes Method(), the cheque date, the bank and txtFor. The number lookup still takes MAX of the field rather than the identity of the row just inserted. I keep that behaviour as it is; it probably deserves a look of its own later.

I am moving this into Module1, next to the other shared helpers, as two routines. One takes the table name, the number field, the date and the customer, inserts the header for strUser and returns the MAX. The other takes the voucher number, the type and the amount, plus a ParamArray of strings for the method, cheque date, bank and details. I use a ParamArray instead of a DataRow argument so that frmRec, which reads from text boxes, can call the same routine as the row-based forms. The caller has to pass exactly four strings so that the placeholder count matches. In frmRecMulti the literal 'REC' becomes a parameter value, which is equivalent.

Every caller then reduces to one or two calls. Table and field names are still concatenated into the SQL, but they come only from code. A test should check that saving through these paths produces a header with the user, a returned number equal to the new row's number, and lines with the right type, amount and text fields.